The ground-hole spawn effect (type 2) gets cut off. Its source rectangle is cropped to the spawn Y position, the same way a beam's is. Beams should still reach only from the top of the screen down to the spawn point. The centred ground hole should draw at its full texture height no matter where it spawns.

Right now GetSourceRect(Type) returns a frame-wide slice whose height is always this.Y. That fits a beam, which should stretch from the top of the screen down to the spawn point. Type 2 is a ground hole drawn centred on the spawn point, though, so tying its height to Y crops or stretches it for no reason. Near the top of the screen it shrinks to almost nothing, and lower down it can ask for more rows than the texture has. Drawing code probably has no special handling for this. The smallest fix is to choose the height by type here: texture[Type].Height for type 2, Y for everything else. A separate method for holes isn't needed, and the frame X offset and width stay as they are.

A test should activate the effect at some Y with type 1 and check that the height equals that Y. It should then reactivate with type 2 and check that the height equals the type-2 texture's height, reading that private texture array through reflection. At the end it should reset the spawner so later tests aren't affected.